The icon lookups in the client controls still go through the bare `Images` name. That includes the ACL item icon converter, the language flag converter and the various function icons. Now that the image resources are moving under a `StaticData` grouping, these references need to point at `StaticData.Images`. Otherwise the controls won't resolve their icons consistently and the code may fail to build.

The converter I'm working on checks `isAndGroup` and then the `aclItemType` switch. It returns `Images.ANDGroup16`, `ImgEveryone16` or `ImgGroup16` depending on whether `aclItemNumber == 9999`, `InheritIcon16`, `KeyIcon16`, `SuchtoolsAbgelegtvon16`, and `ImgPersonal16` or `ImgUser16` depending on whether the item matches `userId`. The default case gives null. All of these go through an unqualified `Images`. The image class is probably being placed under `StaticData` now, so every one of these references has to be qualified as `StaticData.Images`.

I'm choosing explicit qualification over a new `using` alias or a static import. With the qualified form, each call site shows exactly which image class it uses. It also avoids ambiguity, because another type named `Images` may exist elsewhere. I'm not adding any logic: the branch conditions, the 9999 check, the `userId` comparison and the null default stay exactly as they are. The same edit goes into the function icon getters and the culture flag converter. In one function file the `ShellIntegration` using also goes away, which I should confirm is really unused. A test should check that each `AclItemType` still maps to the same icon and that unknown types still return null.